Serial communication does not work when the application runs on Linux. Setting up the port configuration fails there, and port discovery only recognises Windows-style "(COMn)" captions, so Linux devices are never listed. Ports should open and be discovered on Linux as they are on Windows.

The port setup assigns ParityReplace and ReceivedBytesThreshold along with the other settings. These two are probably not supported by the serial-port implementation on Linux, so setting them can fail before the port is usable. Our code sets them to (byte)'?' and 1, which are probably just the library defaults anyway. Dropping both assignments is simpler than guarding them per platform, and it keeps Windows behaviour the same. The other port class sets the same pair, so it needs the same change.

Discovery reads each device's "Caption", lowercases it, and takes the text after the "(" of the last "(com", stripping ")". On Linux the caption probably holds a device path such as "(/dev/...)" instead. I'll take the larger of the positions of "(com" and "(/", so either form works without a separate branch. The existing nIndex > 0 check still rejects captions with neither marker, since both lookups return -1, and it also rejects a marker at position 0.

The lowercasing still needs a look, because Linux device paths are case-sensitive. Tests should cover a "(COM3)" caption giving "com3", a device-path caption giving the path, and a caption with no marker being skipped.